The guild tests repeat the same two steps almost word for word in nearly every test. Each one founds a guild by sending the raw "guild_create" request with its guild name, mark index and join type. Each one then ends by disbanding from the manager's member tab, confirming the popup and waiting for the guild window to close. The copies make the tests hard to read, and any change to either step has to be made in many places. I want each step written once and reused, so the tests read as the scenario they check. What each test checks must not change.

In the guild test class, eight tests set up a guild by calling web.Dispatch on "guild" with a JSONObject holding op "guild_create", guildname, markindex and guildtype. Seven tests end the same way. They click "Members/Disband" under the guild manager's transform, confirm bridge.TwoButtonPop through the existing Confirm helper, and wait until AnimateUI.GetInstance().Guild is null. The only differences between copies are the account id, the name, the mark, the type, and where the manager transform comes from. Some tests reach it through info.GuildManager.transform. One already holds a local manager and uses manager.transform. Nothing is wrong in behaviour; the noise is the problem.

I'll add two private static helpers beside Confirm. The founding helper takes the WebOps, the account id, the name, the mark and the join type, and sends the same dispatch. I keep the type as a plain int because that is what the server op takes. The doc comment will say 0 means free joining and 1 means by request. Two tests only hold session.Web rather than a local web, so the helper takes WebOps as a parameter and does not read it from anywhere shared. The master in some tests is a separate account from FriendTests.Account rather than the session's own record, so the account id has to be a parameter as well.

The disband helper takes the UIGuildBridge and the manager Transform. Passing a Transform rather than the manager component lets both call shapes work: info.GuildManager.transform and the local manager.transform. The helper needs the bridge for TwoButtonPop. I keep the Assert.True around GameSession.Until inside the helper, so the wait still fails the test when the window never closes. The assertions that come after disbanding stay in each test, because they differ from test to test. Some check me.GuildId is 0, some check another member's GuildId, one checks the recommend list is empty, and one checks bHaveGuild. Only the common tail moves.

I considered going further and wrapping the "open manager, wait for member cells" step too. The waits differ, though. Some wait for any UIGuildMemberCell, one waits for exactly two cells, and one goes through the MemberTab and checks Taps and Grids. Folding those in would need extra parameters or would weaken what each test checks, so I leave them inline. The other raw dispatches stay as they are: guild_join, guild_state_change, guild_entrust_ask and guild_recommend. Each appears in only one or two places with different payloads.

Edge cases are about keeping behaviour the same. The helpers must send the same JSON keys in the same order and perform the same clicks. The existing Confirm helper is reused unchanged. Names and marks are passed through exactly: Ravens/3/0, Wardens/4/1, Gilders/6/0, Toppers/7/0, Harbor/8/1, Lanterns/1/0, Beacons/9/0 and Embers/2/0. No other file needs to change, since this is a refactor inside the test class.

For verification, the existing tests are the test. Each should pass exactly as before. The disband path still asserts that the guild window closes. Each test's own post-disband assertions still pin down the server-side outcome, such as GuildId going back to 0 for the master and for members. If any test's outcome changed, that would mean a parameter was passed wrongly.